The request and response wrapper code under the PELMEDEX.ICWS namespaces refers to framework types through partial paths such as System.Net.HttpStatusCode and System.Threading.CancellationToken. If anything named System is declared inside the PELMEDEX or PELMEDEX.ICWS hierarchy, those references bind to it instead of the .NET namespace, and the project stops compiling. The wrappers should always reach the framework types, whatever sub-namespaces the project later gains. Their runtime behaviour must not change: the same status codes still reach the same handlers.

Each wrapper class in this file, and its siblings under PELMEDEX.ICWS.Interactions, does the same things. It continues a task with System.Threading.CancellationToken.None. It compares StatusCode against System.Net.HttpStatusCode members in the PerformIfResponseIs methods. It takes Action<System.Net.HttpStatusCode> in PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault. It declares the StatusCode property with that same type. Every one of these names starts with a bare System.

C# resolves the first identifier of a qualified name from the innermost enclosing namespace outward. This code lives in PELMEDEX.ICWS.Dialer.Dialer. A namespace or type called System in PELMEDEX.ICWS.Dialer, PELMEDEX.ICWS or PELMEDEX would therefore be found first, and System.Net would then fail to resolve. That is a plausible collision in a client for an API that probably has an area named "system". The nested Dialer.Dialer structure shows the project already reuses names at several levels. So the code depends on a System namespace never appearing anywhere in the hierarchy.

I can see three ways to remove that dependency. Renaming the colliding namespace only moves the risk to the next name. Adding using aliases at the top of every file means more edits and a new name in each one. Prefixing each fully qualified framework reference with the global:: alias qualifier makes lookup start at the root namespace every time, so it cannot be shadowed. The edit is mechanical and the same in every file, which keeps the many near-identical wrapper files alike. I will change only references that spell out System.Net or System.Threading explicitly. Short names such as Action, Exception, TaskContinuationOptions and TaskScheduler come through using directives. Whether those directives sit inside or outside the namespace block still needs a look. If they sit inside, a shadowing System would break them as well.

Nothing about behaviour should move. IsSuccessStatusCode in this file still treats 200 through 299 inclusive as success. The sibling files write this as >= 200 and < 300, which is equivalent. The PerformDefault guard still lists OK, BadRequest, Forbidden, Unauthorized, Gone and InternalServerError. Its comment warns that this list must stay in sync with the PerformIfResponseIs methods. I need to keep that list identical while editing each entry, so no code both triggers its specific handler and falls through to the default. The same applies to the NotFound checks in the Interactions files.

The change reaches beyond this file. Every wrapper that uses a bare System. path needs the same treatment, or one unqualified reference will still break the build once a System namespace appears. I will search the whole project for "System." outside using directives rather than relying on the files I happen to open. XML doc comments with cref attributes pointing at System types should get the same check, because they resolve through the same lookup.

For testing, the key check is a build: add a throwaway namespace, for example PELMEDEX.ICWS.System, and confirm the project still compiles. Unit tests on the response wrappers should also fix the current behaviour. A 201 or 204 must reach PerformOnSuccessResponse but not the 200-only handler. A 300 must reach PerformOnFailureResponse. Each listed code must fire only its own handler and never PerformDefault. An unlisted code such as 404 in this file must reach PerformDefault exactly once.